The Perlin texture tests pin exact colours that were worked out by hand from the plug-in's noise, in doubles, with Reseed 4's tables. Any change to the noise arithmetic breaks them, even when the picture still looks right, and one test is tied to two specific indexing slips rather than to anything a user sees. The wanted tests check visible behaviour instead: the rainbow is mirrored around the selection centre, grey noise runs on without a visible seam where its 200-pixel cells meet, and Distort still reaches past the corner.

Right now `RainbowIsMirroredAroundTheSelectionCentre` checks four things. The centre (80, 55) is exactly (128, 255, 128). The pixel at (40, 30) is exactly (165, 5, 90). The pixel at (120, 80) matches (40, 30). The mirroring and the centre are real properties of the effect. The single colour at (40, 30) is only a number carried through the noise by hand. So I keep the centre check, the mirror check and the untouched pixel at (10, 5). I replace the hard-coded colour with a check that (40, 30) differs from the centre, which still proves the noise is doing something off-centre. The header comment about expected colours then no longer describes anything, so it goes.

`NoiseFoldsInRangeIndicesToThemselvesAndReadsEachCornersGradient` is the more brittle one. It runs Grey with Orient=Switch and Mix=50, then expects grey 113 blended half-and-half with the source at one pixel. Its comment says it exists to catch two particular defects. These are in-range indices folding to 0 and three corners reading the first corner's y gradient. I would rather the test say something a user notices. The visible promise of Perlin noise is continuity, and the place it is most likely to break is a cell boundary.

The replacement runs Grey with Centered=false on a 240×230 gradient, so that boundary falls inside the image. It walks a and b from 1 through 228. For each pair it takes the larger red-channel jump horizontally, from (a, b) to (a+1, b), and vertically, from (b, a) to (b, a+1). Using the same loop for both axes keeps it short. Red is enough in Grey mode. When a is 199 the step crosses into 200, so those jumps go into `seam`, and every other step goes into `elsewhere`. The assertion is that `seam` lies in the range 0 to `elsewhere`. The cell edge may be no rougher than the roughest step anywhere else. This needs no hand-worked numbers, and it tolerates any valid reseeding. Starting at 1 and stopping before the edge keeps a+1 inside both dimensions. `Math.Max` and `Math.Abs` need `using System`.

The Distort test keeps its assertion that (190, 140) reads the source's last pixel (199, 149). Its comment quotes a shift of about 108 pixels along the diagonal, which is another hand-derived figure. I reword it to say only that the shift reaches past the corner on both axes, which is what the clamp to (199, 149) actually shows.